The record-times control's hover code is hard to follow. The paint handler declares a local named `hi` that shadows the field backing `Hover`, which is also called `hi`. Enum comparisons are wrapped in needless integer casts. In mouse-move, `hitA` and `hitB` don't say which sun tick each one is. The sun positions are also cut down to whole pixels before the band tests, so the hover regions can sit up to a pixel off the drawn ticks. I want the code to read plainly and the hover bands to be centred on the ticks as drawn.

In the paint handler, `int hi` maps the hovered window edge (T1A through T2B) to 0..3. The private `HoverItem` field behind the `Hover` property has the same name, `hi`. The local shadows the field, so anyone reading the paint code has to stop and check which one is meant. That's a trap even though the property is used correctly today. I'll rename the field to `hover` and leave the paint local alone, since it really is a hover index. The setter still returns early when the value is unchanged and otherwise invalidates, so redraw behaviour stays the same.

The range check and the `None` check cast both sides to int. `HoverItem` is an enum, so C# compares enum values directly, including with `>=` and `<=`. Dropping the casts keeps the meaning and lets the check read as a statement about hover states. The subtraction that computes the index keeps its casts, even though C# enum subtraction would already produce an int.

In `ucRecordTimes_MouseMove`, `hitA` is `(int)sunset_x()` and `hitB` is `(int)sunrise_x()`. The cast truncates the float tick position before the ±10 band tests. So the Sunset and Sunrise bands, and the window-edge quarters around them, are shifted by the fractional part of the tick's x. I'll keep the values as floats, named `sunset_tick` and `sunrise_tick`, and compare `e.X` against them directly; the int-to-float comparison is implicit. The `Width / 2` and `Width` boundaries don't change.

A test should check that the hover state flips exactly at tick−10 and tick+10 when the tick lands on a non-integer x. It should also check that moves within one region don't invalidate the control, and that the control's Text still draws only while `Hover` is `None`.